Under Pack Plus, opening an accounting file does not open the company's Immo file. File > Open should pick up the Immo file of the same name that sits beside the accounting file. If there is none, it should ask the user whether to open without it or stop.

Today the open routine closes the current file and then calls SageConnectionUtils.CreateAndOpen with only the connection type, the accounting file name, login, password and Sage version. Nothing looks for the Immo file, so Pack Plus users never get one. I mean to pass an Immo name into CreateAndOpen; that overload still needs a look. Before connecting, and only when Program.IsPackPlus holds, the name is worked out. It is Path.ChangeExtension of the accounting file to "imo" if that file exists. Otherwise the user is asked with QuestionFileImmoNotFoundString. Yes gives an empty name and the open goes on. No gives null and the open returns false.

I put the lookup in a static helper that takes the question as a Func<bool>. That way a test can drive it without a MessageBox. The test should pin three things. ACME.imo beside ACME.mae is returned without asking. For BETA, which has no Immo file, yes gives an empty string and no gives null. The question is asked exactly twice across those calls.